The helper methods behind QFormerConfig and PerceiverConfig comparison and equality have meaningless three-letter names (ejv, ejx, ejz, ekb, ekd, ekf). Anyone reading CompareTo or Equals on these configs, or the doc comments that point at these helpers, cannot tell what each one does without opening it. Each helper should carry a name that says which type it serves and what it does: finishing an ordering after the leading count ties, ordering with a caller's comparer, or testing field equality. The behavior must not change. The goal is only that the code and its comments read clearly.

Today the static helpers on Types handle the comparison work for the two config records. ejv and ekb are called from CompareTo(QFormerConfig) and CompareTo(PerceiverConfig) only after _numQueries or numLatents has tied. They start with _queryDim or latentDim using LanguagePrimitives.GenericComparer and return at the first nonzero result. ejx and ekd take an IComparer and compare from the first field, _numQueries or numLatents. They serve the CompareTo(object, IComparer) overloads, which skip the count shortcut. ejz and ekf return false for a null obj and otherwise AND together GenericEqualityERIntrinsic over every field, using the float overload for dropout.

The problem is readability and nothing else. The names carry no meaning, and the doc comments in the record types even say things like "Only on a tie does ejv decide". A reader has to jump to the helper to understand the sentence. I want each name to state the type and the role. CompareQFormerConfigRest and ComparePerceiverConfigRest show that these finish an ordering the caller already started. CompareQFormerConfigWithComparer and ComparePerceiverConfigWithComparer mark the comparer-driven variant. EqualsQFormerConfig and EqualsPerceiverConfig are plain equality.

I considered one generic helper per role with a type parameter, or folding the bodies into the record methods. Both would alter the structure of code whose exact ordering semantics I want to leave intact. For example, the Rest variants deliberately start at the second field, and the WithComparer variants start at the first. Merging them risks changing the order or double-comparing the leading count. A pure rename keeps every body, signature shape, parameter list (including the unused Unit argument) and internal visibility as is. I also keep "Rest" rather than something like "Tail" because it pairs naturally with the existing comment wording about ties.

For edge cases, nothing in the bodies moves. The null check in the equality helpers stays first, so the null behavior is unchanged. The float dropout comparison still uses the ER-intrinsic equality, so NaN handling is whatever it was before. The callers pass null for unitVar exactly as before. Since the methods are internal, external callers cannot bind to the old names. Reflection or string-based lookups elsewhere in the project would break silently, though, so I still need to search for the old identifiers as text, not only as symbols.

Other code has to follow. In the record types, every call site (Types.ejv, Types.ejx, Types.ejz, Types.ekb, Types.ekd and the PerceiverConfig Equals path that uses ekf) needs the new name. The doc comments that mention the old names need updating too, or they will point at nothing. I should grep the whole project for each of the six old names, including any remaining references further down the PerceiverConfig section, before calling it done.

Tests should pin behavior, not names. Useful checks are CompareTo returning the same sign when only _numQueries or numLatents differs and when only a later field differs, like _queryDim or latentDim. The IComparer overload should respect a custom comparer from the first field. Equals should return false against null, true for identical field values, and false when only dropout differs. If such tests already exist, they should pass unchanged. A build is the main guard that every reference was caught.